The legend code for chart points uses unreadable member names. The point style override is called `__n5f4ccc7f5a249fe3e80d6add` and the style-layering helper is called `omm`, so nobody can tell what they do without tracing them. The method and helper should have descriptive names, and every existing style-layering behaviour should stay the same.

This override layers styles onto an IStyle2 for a PTView, going from general to specific. First it applies the chart-level style through ChartOptionConverter._applyStyleOption. Then it calls the helper `omm` four times: for the plot style picked by SelectStyle, the series style, the series internal style and the point internal style. The comment says later layers win, so the order of those calls has to stay exactly as it is. Nothing about the behaviour is wrong. The only problem is that `__n5f4ccc7f5a249fe3e80d6add` and `omm` say nothing about their purpose. I will call them ApplyPointStyleOptions and ApplyStyleOption, and leave the arguments and call order untouched.

Because this is an override, the abstract or virtual declaration in the base class has to be renamed to match. Any other overrides in sibling legend classes, and the definition of `omm` itself, probably need the same rename. I'll search the project for both old names so the build doesn't break and nothing is left pointing at a stale name. No new test is really needed. Existing legend rendering tests should pass unchanged, and that would confirm the layer precedence is intact.